The pulse library offers AM and step-FM modulations, but no linear frequency chirp and no fixed phase offset, both common in radar pulses. Users want a pulse whose frequency sweeps linearly, up or down, across a chosen deviation in Hz, with the rise and fall edges held at the start and end frequencies. Deviations outside the hardware limit, and chirp rates the hardware cannot produce, must be rejected with a clear message. Users also want a modulation that rotates a whole pulse by a constant phase. Both must save and load with the project, clone, and compare like the existing modulations.

Today the FM family offers only stepped frequency offsets. Each FM modulator works out on/off transition lengths in samples with GetValidOnOffTimeTransit and shifts stretches of IQ by a fixed frequency with ApplyOffset. A chirp could be faked with many short steps, but that gives a staircase rather than a smooth sweep, and the user would have to enter every step. There is also no way to apply a plain constant phase rotation to a pulse. I plan to add two modulator classes next to IQModulator_FM_Step.

The chirp class derives from IQModulator_FM so that it reuses GetValidOnOffTimeTransit and ApplyOffset, and so that any code that checks for the FM base type probably picks it up. It stores a deviation in Hz and a direction of type MireRia.FMChirpDeviationType, and both property setters call SetDirty. In Apply, the sweep covers the samples between the rise and the fall. It starts at -deviation/2 when ascending and +deviation/2 when descending, and moves by an equal step on each sample so that the last sweep sample lands on the opposite edge. The phase runs on from sample to sample instead of being computed in closed form, so the signal stays continuous where the sweep meets the rise and the fall. I start the rise at minus 2π times the start frequency times the rise length over the sampling rate, so that it reaches phase 0 where the sweep begins. That assumes ApplyOffset advances the phase by 2πf/fs per sample and hands back the phase it ends on; I still need to confirm this. The fall then continues from the running phase at the end frequency.

Edge cases come next. If the sweep holds one sample or none, the step is 0 and the division is never reached. I should check that GetValidOnOffTimeTransit can never make the rise plus the fall longer than the data, because then the sweep size would go negative. A deviation of 0 gives an unmodulated pulse. The DeviationHz setter rejects anything below 0 or above HWLimit.BasebandFreqDev_Max. The parameterised constructor goes through that setter so it validates too. The deserialising constructor writes the fields directly and falls back to 0 and Ascending if reading fails. Clone passes the fields to the constructor, which validates the deviation again through the setter. The chirp rate depends on pulse width, which the modulator does not know. So I provide GetChirpRateHzPeruSec(widthSec) and VerifyChirpRate, and the caller checks the result against HWLimit.ChirpRateHzPerUSec_Max.

The phase offset class derives straight from IQModulator because it has no frequency content. Apply multiplies every sample by cos + j·sin of the offset. Serialisation uses the key "Phase Offset", and the chirp uses "Deviation" and "Direction". In both IsEqualTo overrides the cast comes after base.IsEqualTo, which I expect to reject a modulator of another type; that still needs a look.

Other parts of the project have to follow. The MireRia.FMChirpDeviationType enum is needed, as are the HWLimit constants for the chirp rate and the baseband deviation, and the StringResource messages GetChirpDevOutofRangeStr and GetChirpRangeOutofRangeStr. The pulse generator or verification path probably needs to call VerifyChirpRate with the chirp rate from GetChirpRateHzPeruSec, and any UI or factory that lists modulation types needs entries for the two new classes.

Tests should check the following. An ascending chirp's instantaneous frequency, taken from phase differences, goes from -deviation/2 to +deviation/2 across the sweep, and a descending chirp goes the other way. The rise and fall hold the start and end frequencies with no phase jump at either boundary, and the phase is 0 at the first sweep sample. Out-of-range deviations throw InvalidParameterException. Serialisation round-trips both classes, and Clone results compare equal under IsEqualTo. A π/2 offset maps pure I onto Q, and the magnitude of every sample is unchanged.